Some local names in the restore test job mislead the reader. The loop that logs each planned manifest entry calls the entry `type`, even though it is a whole file entry whose `.Type` is read off it. The volume that fails the space check is called `short_`, a name that only works around the keyword. Both should say what they hold, so that the restore code reads plainly. Behaviour and message output must stay the same.

In the method that logs the restore plan, the loop over `files` binds each `ManifestEntry` to a variable named `type`. The body then reads `type.Type`, `type.FileName` and `type.SizeBytes`, and passes `type` to `Point`. `type.Type` is the clearest sign the name is wrong: the variable is the entry, not its kind. In the space check, `space.FirstShort` goes into `short_`, named after the property but with a trailing underscore to dodge the C# keyword. Renaming these to `file` and `need` states what each holds. `need` also matches the `VolumeNeed` type.

This is a rename only. The RST-3011 and RST-2023 arguments, their order, the `?? 0` fallback for an unknown available size, and the technical exception text all stay as they are. Neither new name should clash with another local in its scope, but I still need to check the rest of each method to be sure. There is no logic to test. A build, plus any existing tests on the RST-3011 log lines and the RST-2023 exception, should show the output unchanged. The same naming cleanup is going on elsewhere: the `SdkException` alias becomes `SdlException`, and `transportAttempts` becomes `transportWarnings`. This file only needs its own two renames.